The Rebar updaters code holds locals whose values are never read, such as the definition returned when the locked-elements failure is registered and the key returned when that failure is posted. These produce compiler warnings and clutter. Remove the dead assignments without changing what gets registered, posted or shown to users.

In this file the startup code calls FailureDefinition.CreateFailureDefinition with the failure id, FailureSeverity.Error and the Spanish message about locked elements. It stores the result in failDef, which nothing reads; the comment beside it already says the returned object is not kept. The posting method builds a FailureMessage, sets elementLock as the failing elements, and stores the result of doc.PostFailure in message, which is also never used. I keep both calls, because they register and raise the failure, and only stop capturing their return values. Dropping the calls would change behaviour. Keeping the variables behind a discard would still leave noise.

The same cleanup reaches other files. The modify handler copies RebarUpdater._parDobladoObra into a local that nothing uses, and its comment and the doc comment on the field wrongly say the field is also read as a value. The "Alfa" conversion has an extra pair of parentheses. A test should confirm that the locked-elements error still appears with the same text and the same failing elements.